The front-office report that shows a room's check-in details and its item and tax breakdown does not work against the current database. Choosing an in-house room does not bring up the guest. The item lines do not fill the report's item table. The tax summary comes out empty even when the posting carries taxes. The report should show, for the chosen room, the arrival date and time, registration number and guest name, plus the items and the per-tax totals of the reference being printed. Front desk staff rely on it to check a stay's charges.

fillcheckindetail joins FO_Checkin, FO_Checkin_Detail and POS_Guest and matches the guest on b.guestID=c.GuestID. The tax query joins FO_trn_tax to POS_taxcode on a.taxcode=b.taxcode. Elsewhere, the new charge-posting and checkout screens join FO_Checkin_Detail.GuestID to POS_Guest.ID, and tax structures are keyed by ID. The test masters insert POS_TAXCODE rows without giving any code, so the key is probably the identity ID. The stored guest and tax references therefore point at ID, and both joins find nothing. The fix is to match POS_Guest on c.ID and POS_taxcode on b.ID. I am keeping the rest of both queries, the quote escaping and the group by taxname as they are.

The item loop writes into dtitem under ITEM_CODE and ITEM_DESC. The table the report binds to probably names these columns ITEMID and Extra1. Writing to a column a DataTable doesn't have throws, so the whole item section fails. I could add the old column names to dtitem instead, but the report layout would still read ITEMID and Extra1. So I write the item code into ITEMID and the item name into Extra1, and leave ITEM_QTY, ITEM_RATE and the discount sum alone. I still need to check where dtitem's schema is defined and whether other fields in the layout use the old names.

Edge cases: a room shared by several guests still shows the last row's name, as the comment says. A room with no in-house stay returns no rows and leaves the fields as they are. A test should check in a guest, post a charge with two taxes under a tax structure, and run the report's data path. It should then assert the guest name and registration number, the item code and name in ITEMID and Extra1, and one tax row per tax name with its summed amount shown to two decimals.